The host scene builder leaves out much of what a real level scene has. The aircraft prefab has no vertical dust or wheel smoke. There is no shadow prefab, and the carrier has no boat trail or mast lights. The level has no traffic, no moving ship, no blurred pause background and no compass element. The four weather sets differ only in sun intensity and the lights flag. They have no ambient or sun colour, no boat-trail material, no clouds, and they keep the full default gust strength. Trajectory points are also all named "P". The host should build a world complete enough to exercise all of this, with weather sets that look distinct.

Right now the builder registers folders, the blob shadow and the aircraft, and that is all. The level-building method ends once the menu views and the Info help pages are created. Each trajectory point, both on the carrier route and in `Leader`, is created with the same name "P". The weather builder sets `Name`, sets `Lights` only for "NIGHT", and picks `SunIntensity` with a ternary: 0.1 for NIGHT, 0.6 for DAY, 0.4 for everything else. Every other `WeatherSet` field stays at its class default. That includes `WindStrenght` = 1 and no `BoatTrailMaterial`.

`WeatherSet` now also spawns "Scene/Cloud" instances when a scene starts. It places them around `Clouds.Center`, and the count comes from `CloudsQuantityMin`/`Max` scaled by the level's cloud setting. So the host's weather sets need cloud values that mean something; OVERCAST is the obvious place to ask for more. I'll replace the ternary with a switch on the name. Each case sets ambient colour, sun colour and intensity, and DAWN and NIGHT also get their own `SunDirection`. OVERCAST gets 0.3 intensity, shorter and stronger gusts, a 30–40 cloud range and a centre at height 800. Every set gets a named boat-trail material and a mild `WindStrenght` of 0.03. I'm using a switch rather than stacking more ternaries because each set now varies across several fields, and a table of ternaries would be unreadable. DAWN keeps its old 0.4 intensity, but OVERCAST drops from 0.4 to 0.3. A name outside the four cases no longer gets 0.4. It keeps the class default instead, which is acceptable because only these four resources are registered. `Clouds` is initialised in the field declaration, so writing into it never hits a null.

The rest of the world goes in a new partial of `Scenes`, with `RegisterWorld()` called right after `RegisterAircraft()`. It wraps the SH60B aircraft with dust and wheel-smoke emitters. It adds the projector shadow prefab. It gives the carrier a tagged "BoatTrail" and tagged "LandingLights" mast lights. A `World()` step adds the camera's shadow-quality component, a traffic route, a translating tanker, a blur background under the Pause view and a compass `AnElement`.

`World()` has to run at the end of the level-building method, after the menu views exist. It looks up "CameraGroup/MainCamera", "MenuMaster" with its "Pause" child, and "GUI" by name. Any of those still missing when it runs would throw, so the call goes after the Info pages and not earlier. Whether "GUI" is created before that point still needs a look.

The point names change from "P" to "P" plus the one-based child index, computed from `childCount + 1` at creation time. That gives P1, P2… in insertion order. Code that walks a trajectory probably resolves points by name, and the new traffic route will rely on the same convention, so uniform names would break lookups. The `Leader` end trigger still uses `GetChild(route.Length - 1)`, which depends on order, not names, so it is unaffected.

A test should check that a built trajectory's children are named P1 to Pn in order. It should check that each of the four weather sets has the intended ambient colour, sun colour and intensity, that OVERCAST's cloud range is 30–40, and that `WindStrenght` is 0.03 everywhere except OVERCAST's 0.06. It should also confirm that building the level scene finds the camera, the pause view and the GUI without errors, and that the carrier prefab carries the two tagged children.